The campaign facade can explain why a volunteer in a settlement slot can't be hired, but the player has no way to actually hire one. Players need to recruit the volunteer in a given slot of the settlement they are in. It should cost the recruit price, add the troop to the party, and leave the slot empty until it refills.

The facade already forwards recruitment queries to NotablesSystem. RecruitmentReason(slotIndex) says why a slot can't be hired, RecruitSlotRelationReason handles relations, and TryBeginRecruitPoolRecovery handles refilling. Nothing performs the hire. I'll add a command method next to these that follows the usual Reason-then-act pattern. If RecruitmentReason returns anything, it fails with that text. Otherwise it looks up the current settlement's slot and its unit, and charges the player clan RecruitPrice through State.Transact under LedgerAccount.Recruitment with a readable ledger note. Then it adds one of the unit to the party's troops, marks the slot unavailable and touches the state.

All the gating lives in RecruitmentReason, so the command itself does no range or affordability checks. That means the reason check probably has to cover the slot index bounds, a missing settlement, an empty slot and lack of funds; I still need to confirm that. A test should pin down several things. A successful hire deducts exactly the recruit price and adds one troop. The slot reads as unavailable afterwards, so a second hire of the same slot fails with the reason text. The gold and troops stay unchanged on failure.